The results-screen components and their neighbours are hard to read. They carry empty public constructors that do nothing, prefix every member access with `this.` or `base.`, wire up events with explicit `new Results.OnAction(...)` delegate wrappers, and build strings with `string.Concat`. This clutter hides the logic. The code should read like ordinary idiomatic C# across these MonoBehaviours, and behaviour in the game must stay exactly the same.

In ResultsButtons, Awake looks up the leaderboard, more-games and share buttons through GetButton. That helper finds "Canvas/" plus the name under the transform and takes its Button. Awake then subscribes OnAdStart and OnAdEnd to the HandleButtonsOff and HandleButtonsOn events on the sibling Results component, and those handlers switch the three buttons' interactable flag off and on. None of this needs to change. The noise is purely in how it is written: an empty public ResultsButtons constructor, `this.` on every field and method, `base.` on transform and GetComponent, explicit delegate construction, and `string.Concat` for a two-part path. I'll drop the constructor, since it is empty and the compiler supplies a default one anyway. I'll use method group conversion for the `+=` subscriptions and plain `+` concatenation, which keeps the same path string.

I want the same cleanup in the sibling classes so the style stays consistent. That covers Results, ResultsLeaderboard, ResultsInteraction, GameCountdown, HubAnalytics, SkiVis and CarExplosion. In Results the events can be declared with the unqualified OnAction type. Method groups bind to the same delegate types, so subscription order and handler identity are unchanged. The existing comment about a missing child name throwing still holds, because the FindChild call is left as is. No tests should need changes. A quick scene check is enough: the buttons should still disable during an ad and re-enable after it, and the leaderboard should still show on demand.